The SQL manager no longer compiles against the current MetaDataUtilities2 library. The library renamed several enum members that the SQL manager still references: query types such as Select and Insert, and database types such as Access. Because of this the query-execution path and the history toggling for CalraVan Access databases cannot be built. The code needs to use the library's current names, with every existing behaviour kept as it is.

The execute routine branches on MetaDBQuery.Type. It runs a select path for the select type. It runs an insert/alter/create path for the insert, Alter and Create types. Every other type falls through to the metaDB status update. Inside the second path, and again in the Finally block, it checks IsChecking and whether DB.DBType is the Access database type with a "CalraVan" format. In that case it turns history off before the statements run and back on afterwards. The bug is that metaDBQuery.QueryType and DB.DatabaseType now use different member names: SelectQuery, AppendQuery, DeleteQuery, UpdateQuery and MSAccess instead of Select, Insert, Delete, Update and Access. So these references break. Alter and Create appear to keep their names, because the code that sets query types elsewhere renames only Select, Delete, Insert and Update. I should confirm that in the enum.

I will only rename the references and leave the logic alone. I considered adding aliases in the library, but that would keep two names for the same value and blur which one is canonical. The main risk is the SetHistory(False) and SetHistory(True) pair. Both checks must use MSAccess, or history could be switched off and never restored. Other forms need the same renames: SetQueryType, the update-type selection, the trigger scripting with SQLServer, FormMain, FormDBLink and FormSearch. A build, plus one run against a CalraVan Access database with IsChecking set, should show history disabled during the run and restored afterwards, including when a statement throws.